The projection classes expose a method named `Evaluate` that returns a horizontal and a vertical scale factor through out parameters. The two view classes that call it also name their private wrapper `Evaluate`. The name says nothing about what comes back, so a reader has to open each implementation to see that it produces scale factors. The method and its wrappers should carry a name that says they compute scale factors. Behavior must stay exactly as it is.

The abstract projection type declares an `Evaluate(out horizontalFactor, out verticalFactor, mode, first, second, level)` method, and each nested projection overrides it. Two of them interpolate one value and give it to both outputs. The identity projection fixes `horizontalFactor` to a constant and interpolates only `verticalFactor`. The view classes use it through a private `Evaluate` wrapper that forwards to the projection. They call it to size clamp margins, to set `_scaleX`/`_scaleY` or `scaleX`/`scaleY`, and to derive the zoom level from a fit. The code works; the trouble is only that "Evaluate" is vague next to the sibling `Inverse`, and the call sites make this worse because they feed the results straight into scale fields.

I'm renaming to `ComputeScaleFactors` everywhere in one step: the abstract declaration, all three overrides, and both private wrappers with their call sites. Keeping `Evaluate` as an alias would leave two names for one thing. A return tuple is another option, but it would change every call site's shape and risk touching the out-to-field assignments. I'm leaving the signatures, parameter names and bodies alone. I still need to check for other subclasses or callers of `Evaluate` elsewhere in the project, since the abstract member breaks them at compile time until they are renamed. No new test is needed for behavior. Existing tests on scale and zoom fitting should pass unchanged, and a successful build confirms no stale references remain.